The desk app's main window view model no longer matches the rest of the app, so the desk app will not build. Its constructor still imports namespaces the project probably no longer has. It builds the "This PC only" network option from an enum member that does not exist. It seeds several observable fields under names that no longer match their declarations: the seat picker message, the diagnostics message, the hero title, subtitle and state, and the status chips. I want it building again with the same startup defaults and the same network choices, so the app can start and host the service.

The constructor sets up the view model's starting state. It fills the three network exposure options with their labels and sets the hero card to "Checking…" with state "Warn" and an empty subtitle. It puts every status chip (card, PIN, FRCS, audit) at "—" with state "Idle" and clears the seat picker and diagnostics messages. It writes these straight into backing fields named without a leading underscore. The partial classes now declare those [ObservableProperty] fields as _heroTitle, _chipCardText and so on, so those assignments refer to names that do not exist. The first exposure option uses NetworkExposure.Loopback. The enum in UiSettings has PcOnly, LocalNetwork and Public, and App compares ui.Exposure against PcOnly to decide Daltedor:Listen:AllowNetworkAccess.

I fix the names where they are used rather than renaming the declarations. I keep writing to the backing fields, not the generated properties. Assigning HeroTitle or ChipCardState during construction would raise PropertyChanged and run any partial On…Changed hooks before the services are wired, and that is not what this code means to do. I switch the option to PcOnly instead of adding Loopback back to the enum, because UiSettings and App both already use PcOnly. The label "This PC only · loopback (recommended)" stays as it is. I drop the Daltedor.Core.Reporting and Daltedor.Core.Services usings, since those namespaces are probably gone. The other partials are losing stale usings in the same way.

Other fields here still have no underscore: settingsMessage, licenseKeyInput, licenseMessage and turnoverNotice. I leave them alone, but I still need to check that they match their declarations. The other partials also need attention: the duplicate tour property declarations, EncodeHtml becoming Attr, the ShowLocalImportDone argument name, and the default on Str. Any callers of those still need checking.

A test should build the view model and check the startup state. The first exposure option should carry PcOnly with the unchanged label. The hero should read "Checking…", "Warn" and an empty subtitle. Every chip should show "—" with state "Idle", and the seat picker and diagnostics messages should be empty. Building the desk app project is the main check.